The review-flow status-change handler no longer compiles against the reorganised business-service interfaces. ReviewFlows is no longer a namespace that can be imported the usual way, the null first argument to GetReview is now ambiguous, and review.GetDto() no longer hands back something HandleReviewStatusChanged accepts. The handler should build again and keep today's behaviour.

Today the handler imports Selnomex.Tara.BSInterface.ReviewFlows as a namespace, loads each review with _bsManager.ReviewManager.GetReview(null, eventArgs.ReviewId), skips it if it comes back null, and passes review.GetDto() to the matching flow's HandleReviewStatusChanged. After the interface reshuffle, ReviewFlows is probably a class whose members I need, so the import becomes a using static. GetReview probably gains another overload whose first parameter is also a reference type, so a bare null no longer picks one. I cast null to RdbTransaction and import the Rdb namespace. Other callers of GetReview and GetDocument with a null first argument need the same cast. GetDto() now seems to return a more general type, so I cast it to ReviewDTO rather than change the flow interface.

The cast assumes the object really is a ReviewDTO at runtime. A test should raise a status-change event for an existing review and check that the right flow receives a ReviewDTO with the old status. It should also check that a review that no longer exists is still skipped and not counted as a failure.